Two casts in the geometry code are redundant: the path-reversal branch casts `child` to `CompositeFigureUV`, and the text-line transform setup casts `angleTransform` to `TransformUV`. Both values already have the needed type. The casts add noise and trigger redundant-cast warnings, so they should go, with no change in behavior.

In the path-reversal branch, `child` is copied and reversed and then assigned to `pathCompositeFigure` through a `(CompositeFigureUV)` cast. In the text layout loop, `angleTransform` is cast to `TransformUV` when building the array passed to `TransformUV.newConcatenation`. I expect `child` is already typed as `CompositeFigureUV` and `angleTransform` as `TransformUV`, which makes both casts no-ops. I still need to check both declarations, because if either is a base type, dropping its cast would not compile.

The casts on `textLines.at(i)` and `transforms.at(i)` stay, since those container accessors probably return a general element type. The fix is simply to drop the two redundant casts. There is no logic to test. A clean compile with the redundant-cast warnings gone is the check, and the existing rendering output for reversed paths and angled text should stay the same.